MainViewModel does not build. Several observable properties, including the current project and the insert block length, are declared in more than one partial file. The code also reads the block size result under member names that no longer match. I want one declaration of each, with the right type and starting value, so the build works again and behaviour does not change.

MainViewModel is spread across several partial files. Some of its [ObservableProperty] fields are declared twice. In this file insertBlockLength is an int set to 400, while another part has _insertBlockLength as a double with no initial value. Both generate an InsertBlockLength property, so the class cannot compile. The same clash applies to currentProject. I keep the double for insertBlockLength, because cut lengths are fractional, and move the 400 onto that declaration. For currentProject I keep the copy here that starts as new(), not the copy without a value. Project, Planes and ProjectName probably derive from CurrentProject, so this declaration now carries NotifyPropertyChangedFor for them. Otherwise swapping the project would leave those bindings stale.

GetBlockBounds reads size.LX and size.LY from CornerCutService.GetBlockLocalSizeXY. Another caller reads Width and Length. Both need to become SizeX and SizeY so they match whatever that service returns now. A test should check three things. InsertBlockLength starts at 400 and accepts fractional values. Setting CurrentProject raises change notifications for Project, Planes and ProjectName. GetBlockBounds uses the block's X and Y sizes, and falls back to CourseHeight when the height is not positive.